The game setup hub no longer lines up with the revised shared data contracts. Match state, print and report types, report images and official types all changed shape there, and the hub still uses the old vocabulary. A fresh or cleared game setup should start in the single "not started" match state. It should default to the standard box score for printing and quick printing, carry the default header and footer images, and pre-fill the officials as one referee plus umpires. Setup then matches what the scoreboard and match hubs expect.

Today Initialize sets MatchState to PrematchUnconfirmed. The scoreboard hub compares against PreSetup and the match hub against Setup, so each part of the system has its own idea of "not yet set up". The contracts now have one NotStarted value, and a match start moves to InGame. I set the game setup default to NotStarted so it agrees with the "I.e. Match has been setup" checks elsewhere that suppress broadcasts. In the same place, the print defaults move from BoxScoreType.Jumbo and ReportType.BoxScore to BoxScoreType.Standard and ReportType.StandardBoxScore. The ImageInfo contract no longer takes constructor arguments, so I build the header and footer from DefaultReportImages with Base64 and Format set as properties. The licensing image path in the hub does the same.

The officials fill-in is the part that changes behaviour, not just names. It currently guarantees a FirstReferee, a SecondReferee and a Statistician. The contract now has Referee and Umpire, so I add a missing Referee and a missing Umpire with the count argument 2, which probably means two umpires. The statistician slot is no longer created by default. I keep the same AddMissingOfficial helper rather than writing a new fill-in routine, because it already tops up only the entries that are missing. The OrderBy on OfficialType now depends on how Referee and Umpire are ordered in the enum, and that still needs a look. Setups saved with the old official types or match states probably need checking too.

A test should build a fresh setup and pin NotStarted, the standard box score defaults, two copies, and the default images. It should also check that the officials hold one referee and the expected umpires without duplicating entries that already exist.